On the doctor-station pages, fields for diagnoses, clinic items, and the visit, order and daily-drug templates give no type-ahead suggestions. Users have to know the exact name or code, or go find it in a dictionary. The request is for these fields to suggest matching entries while the user types. A match should count whether the typed prefix starts the name, the phonetic code, the Wubi code or, where one exists, the code. Only the current hospital's entries should appear where the data is per hospital. Each suggestion should carry its codes, so that choosing it fills them in.

Right now the template admin class has logic for things like new template numbers, and that's about it. Nothing in it answers a prefix query against the diagnosis, clinic-item or template tables. The pages need an AutoCompleteExtender service, and that service needs data methods behind it. So I'm adding three static methods to oDoct_Templet_Admin, each returning a DataTable. The first column is the display text, and the columns after it are the codes, which the service joins with commas.

I don't want to write SQL in each method. Every one goes through DBSelect.GetCompletionList. It takes the source, the select columns, the match columns, the prefix, the count, and a HospitalID, where null means no hospital filter. The new price-item method in oDoct_Template uses the same helper, so that's the shared path. The details stay in one place: prefix matching across several columns, and treating `_` as a literal rather than a wildcard, which the tests probe. Diagnoses get null for HospitalID because G_S_Diagnosis looks like a shared dictionary. Clinic_Item is per hospital, so it gets the session's HospitalID. Specification and Unit are wrapped in isnull(...,''), so a NULL never turns into a missing or odd value in the comma-joined code.

Templates are the interesting case. The service method receives the template kind as contextKey. Visit reads oDoct_Visit_Templet. Daily reads Doct_Drug_Templet_Daily, keyed on OrderText/OrderCode, and it also matches on the code. Order has to search drug and clinic templates together. I'm writing it as a union-all derived table with a TabFlag of '1' or '2' so the page can tell which kind was picked. Any other kind throws an ApplicationException carrying the bad value, instead of quietly returning nothing. This relies on GetCompletionList accepting a derived table expression as its source and adding its WHERE/TOP around it. I still need to check that it handles the alias that way.

The service also calls oDoct_Apply, Worker_Info, Dept and oDoct_Operator list methods, so those have to exist too. Tests should cover several things:
- each match column, with case-insensitive phonetic codes;
- the count limit;
- `_` matched literally;
- hospital filtering for Clinic_Item and the templates;
- the Order kind returning both flags;
- an unknown kind failing.